A ranged minion with no ailment configured (every effect time zero) does not reliably throw a plain projectile. Its shot is whatever object was last assigned to its hit instance, which may be a stale or already-used pooled projectile, or nothing at all. Such a minion should throw a plain rock on every attack, just like the knockback case, so that basic ranged minions behave predictably.

In Ranged_FX, after the half-attack-speed wait and after the Attack animator flag is cleared, HitInstance is chosen by an if/else-if chain. The order is Knockback_Time, Dragging_Time, then freeze, burning, Poison and Bleeding_Time, and each branch pulls a projectile from BulletsPool.bulletsPoolInstance. There is no final else. When every time is zero, HitInstance keeps its previous value. M_rrr_s is then called with that leftover object. On the first attack this is probably null. On later attacks it is probably a pooled bullet that has already been fired, or one from another pool. The existing comment even documents this behaviour.

The fix is a closing else that fetches GetPooled_M_Ranged_Rock, the same getter the knockback branch uses. I prefer a fresh pooled fetch on each attack over initialising HitInstance once, because reusing one object would fight the pool. I will update the summary and the inline comment to match. A test should spawn a ranged minion with no ailment next to an enemy and check three things: each attack lands exactly one ATK's worth of damage, no knockback or freezing gets applied, and no exceptions are raised.